Achievements are only unlocked for the range the total currently sits in. A player whose total jumps, say from 8 to 25, never gets the milestones skipped on the way. Every milestone reached up to the current total should unlock. Separately, when a player cancels Google sign-in and the reconnect fails again, that second failure immediately launches another sign-in screen. Instead it should wait until the player asks to log in again.

UpdateArchivements tests each milestone against a bounded range, such as TotalScore >= 10 & TotalScore < 20, so at most one achievement unlocks per call. I am dropping the upper bounds so every reached threshold unlocks on each call. I prefer that over tracking the previous total and filling the gap, because it needs no state and re-unlocking is presumably harmless. The branch for the last milestone still needs a look to confirm it unlocks at 200 and above. The test becomes EachTotalUnlocksTheMilestonesItReached. For each total in 4, 25, 49, 50, 199 and 200, it expects exactly the milestones at or below that total that were not already unlocked. That pins down skipped ranges, the exact boundaries and nothing beyond.

OnConnectionFailed currently calls ResolveLogin on every failure and then stores it. After a cancelled sign-in, the reconnect's failure therefore pops a new screen straight away. I will resolve at once only when mConnectionResult is still null and otherwise just store the result. The test feeds a second failure after the first and asserts that no new screen appears. The next LoginToGoogle should show "Sign in again", and the one after that should do a plain connect, ending with two screens. I am also disconnecting in OnStop, since OnStart connects again. The final assertion that the client is disconnected after the run probably depends on that.